The grouping helper used by the hierarchical layout exposes opaque member names like w7l8, U7Rm, S7RW and P7uZ. Call sites, FillNodeIndices among them, are hard to read and review. Callers should read as plain intent: whether groups exist, a node's owning group node, and its group data.

FillNodeIndices takes a w7l8 named measures. It returns early when U7Rm() is false and there are no labels, or when the indices map is missing. Otherwise, for each node it maps to a node with S7RW and, if that node has no entry yet, stores two indices taken from P7uZ's S715 result. The logic is fine; only the names hide what happens. I am renaming, not restructuring. The type becomes GroupingSupport, U7Rm() becomes the HasGroups property, S7RW becomes GetOwnerGroupNode, and P7uZ becomes GetGroupData. Behaviour stays the same, including the operator grouping the existing comment explains.

Since the type is shared, every user has to follow. V7Hm, U73X and the port-candidate assignment code switch to HideGroups/UnhideGroups in place of o7lr/W7lO, IsGroupNode and IsDescendant in place of H7uY/J7uz, and ApplyGroupOrder in place of Q7l9. Comments that mention the old names need updating too. No new test is needed: the existing layout tests should give identical results, and a clean build confirms that no caller still uses an old name.